When a user edits a record that someone else created, the "Restrict User to their own Record Only" config check returns the old record unchanged even when no config entry exists. The early return should happen only when a matching config entry is actually found, so permitted edits go through.

Right now the update path asks DTO.Config for the "Restrict User to their own Record Only" key for the updating user. It returns the old record whenever the result is not null. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, that null check is almost always true, the short-circuit fires for every cross-user update, and the UserData department and role lookups after it never run. The fix is to count only a non-empty list as a hit: keep the null guard and also require Count > 0.

I could change DTO.Config to return null on no rows, but many other callers rely on a list, and the same null-only pattern appears in many other model files. So I am fixing the call sites consistently instead. This covers both the "!= null" and "== null" forms, the latter becoming "null or empty". A test should check two cases with different creator and updater ids. With no matching config row, control should reach the user and role lookup. With a matching row, the old record should still come back.